Several test classes each carry their own teardown and setup overrides for leftover app state: waiting for the shown page to finish loading, push token and notification flags, geocoder places, messaging subscriptions, drafts handler, AppSession lists. Any new test class can forget one and leak into the next test. Every app test should start clean without per-class overrides.

Today ArrangementTests overrides DisposeAsync. It polls up to 50 times, 100 ms apart, while the current page's ExtendedViewModelBase reports IsActivityInProgress, and only then calls the base. HomeAndBillTests has the same loop. NotificationTests, OutageTests and ServiceTest each reset a different slice of static state. The wait matters because a view model that is still loading would go on writing into the next test's phone settings. That hazard is not specific to these classes, so I am moving the wait to the start of AppTest.DisposeAsync, together with the other resets. That lets me delete this override outright.

Current can now be read after the app is gone. I am making it null-tolerant on DesktopHost.App so the base wait does not throw. The AppSession reset also moves into AppFixture's start. Tests should pin down that an arrangement test followed by a Home test sees only its own account.